The About window is tested in a way that proves little. Its test writes an office name and ID straight into the shared agent info and then checks that the About window echoes them back. It never shows that the window reflects the office the program actually loads at start-up, and the values it writes can leak into other tests. The start-up test also never checks that choosing a different connection in the main window shows that connection's own action. I want both behaviours checked against real loaded data, through what the user sees.

Right now `SobreMostraOEscritorioEAArte` sets `SistemaAgenteInfo.NomeEscritorio` to "Escritório Modelo" and `IDEscritorio` to 7. It then opens `AgenteXtraForm`, clicks `SobreButton` through `AbreModal`, and reads `ClienteLabel`, `IDLabel` and `logotipoPictureBox`. That only proves the About form copies whatever sits in those statics. It skips the loading path entirely. It also leaves the statics changed for any test that runs afterwards, and xUnit gives no ordering guarantee. Separately, the first `Using` block of `InicioCarregaAsTarefasDoEscritorioInformado` ends by asserting `SistemaAgenteInfo.NomeEscritorio` equals "Escritório Exemplo Ltda". That is a check on internal global state, not on anything visible.

I'll fold the About check into the start-up test, after the grids have loaded, and drop the direct read of the static. With the form already open and populated, the About window should show "Escritório Exemplo Ltda|1", and the logo must still be non-null. That ties the About contents to the office that was actually loaded. Whether production code still needs to read from `SistemaAgenteInfo` to get there is something I still need to look at. I'm renaming the test so its name covers both concerns.

While the form is open, I also want to pin down that selecting a connection refreshes the detail levels. I'll set `arrGrades(1).CurrentCell` to the second row. After that, the action grid's first row should show today's date in column 5 in dd/MM/yyyy format, and the next level should show "Fluxo" in column 6, where it showed "Lalur" before. The test data probably makes that second connection the daily one, so its due date is today.

There are a couple of edge cases. The date assertion uses `Now`, so a run that crosses midnight could fail; that risk seems acceptable. The date format is hard-coded, so the grid must format dates exactly that way. Changing the selection must not disturb the rest of the test: the second `AgenteXtraForm` block relies on the CNPJ saved in the first part. I'm keeping the selection change and the About check inside the first `Using` block, after the existing assertions, so nothing that block saves depends on them.